In the academy-athlete repository, the injected user repository is stored in a field and constructor parameter named `_usuarioApp`/`usuarioApp`. That reads as if it were an application-layer service rather than a data repository. A similar mismatch exists elsewhere, where an athlete repository field is called `_responsavelRepository`. The misleading names make the infrastructure code harder to follow and invite confusion about layering. These dependencies should be named after what they actually are. No behaviour should change.

`AtletaAcademiaRepository` takes an `IUsuarioRepository` in its constructor, but the parameter is `usuarioApp` and the field is `_usuarioApp`. The field is used in three places. The delete path calls `Excluir(usuario)` on it between deleting the athlete and deleting the link row, inside the try block that ends with `_Db.SalvarTransacao()`. The validation calls `EmailExiste` when the user's e-mail is non-empty. The insert path calls `Adicionar` on the user first, so its id can be copied into `Atleta.UsuarioId`. The type is a repository and the class lives in the data layer, so the "App" suffix is simply wrong and suggests a dependency on the application layer. I'm renaming the field to `_usuarioRepository` and the parameter to `usuarioRepository`, matching the existing `_atletaRepository`.

I'm keeping this to a pure rename and leaving the call order and transaction handling exactly as they are. The constructor parameter name also changes. DI resolves by type, so it probably doesn't matter, but anything that binds by parameter name would need a look. In `ResponsavelAcademiaRepository`, the `IAtletaRepository` field is named `_responsavelRepository`, and its summary comment has to apologise with "Despite the name". I'm renaming it to `_atletaRepository` and trimming that comment, since the name now says what it is. The calls that pass `obj.Responsavel` and `r.Responsavel` to its `Excluir` stay the same.

Other consumers may reference these names. Any that still use `usuarioApp` or `responsavelRepository` will need updating, and the build will show them. Nothing new needs testing. Existing tests around delete, e-mail duplication and insert should pass unchanged. A quick check that the repositories still resolve from the container covers the constructor rename.